In UIDynamicWindow, the parameter of ShowDynamicWindow is a list of scene items but is named `item` in the singular. Every use reads as if it were one object, which is confusing to readers and callers. Give it a plural name that matches what it holds, and change nothing else.

ShowDynamicWindow takes a List<SceneItemBase> named `item`. It shuts the window when the list is null or empty, reads the key from `item[0].ID`, and later copies the list into an array to rebuild `currentItems`. Reading `item.Count` and `item.CopyTo` is jarring because the name implies a single object, while `currentItems` elsewhere already uses the plural. Renaming the parameter to `items` makes the signature and body say what the value is.

This is a pure rename inside one method. The null check, the empty check, the key lookup against `itemMetas`, and the copy into `tmp` all keep the same logic. Callers pass the argument by position, so they should not need to change. Any caller using a named argument (`item:`) would break, so that still needs a quick search. No test needs to change behavior. An existing check that a null or empty list shuts the window and a non-empty list fills `currentItems` is enough.